The OlapChart code in the charting namespace is hard to maintain because its private state has meaningless three-letter field names: aar, aab, aad, aae, acy and act. A reader of a method such as the label-shortening logic, SyncBackColor or the title setup cannot tell that aar holds the chart settings or that act is the longest argument title. Some comments even cite these names. I want these fields to have descriptive names that say what they hold, used the same way across all partial class files. Behaviour must stay exactly as it is.

In this file the chart reads almost all its configuration through a field called aar. SyncBackColor compares BackColor with aar.Appearance.ColorBack. The title setup reads aar.Appearance.ChartTitle and aar.Appearance.TitlePosition. The label-shortening routine reads aar.XAxis.MaximumSize and aar.XAxis.Orientation. The same routine uses acy as the longest series title when it estimates the legend width, and it compares maxChars against act before it clears the custom labels. It picks aad or aae as categories and takes counts from aab.ColumnsCount or aab.RowsCount. None of these names says what the field holds, so every change needs a detour to the declarations.

I am renaming the fields to match what DataSettingsInit and the other partials show about them. aar becomes fSettings and aab becomes fDataArray. aad and aae become fChartColumnHierchies and fChartRowHierchies. acy becomes fMaxSeriesTitleLength and act becomes fMaxArgumentLength. I keep the existing "Hierchies" spelling so the names line up with what the rest of the project will use. Renaming inside this one file would not compile unless the declaration and every other use change together. So the other partial files change at the same time: DataSettingsInit (acp, ach, acs, acu, aaq), the legend and layout helpers (adc, adb, ada, agy, aev, afe), and the series highlight code.

A rename is the right scope here. Wrapping the settings behind properties or splitting the class would mix a behavioural risk into what should be a mechanical edit. Each substitution has to map exactly. Swapping aad and aae would silently reverse the category arrays when Argument is ocaColumns. So I check that columnX still selects the column hierarchies, as aad did. The comment that mentions act must also be updated, or it will refer to a field that no longer exists. The act/acs distinction matters here. One counts every non-empty point title and the other counts only titles with a valid cell. The new names must keep those two apart.

Edge cases stay the same because no logic moves. The 0 and 180 degree check on Orientation, the " ... " minimum length, the legend cap at MaxHorizontalPercentage, and the early return when maxChars >= fMaxArgumentLength all keep their exact form. I still need to search the whole project for leftover references to the old names, including reflection or designer code that might use field names as strings.

For testing, compile success is the main guard. Beyond that, a test should build a chart with known row and column titles under both argument settings. It should check that the X-axis custom labels are cleared when the limit reaches the longest argument length and shortened otherwise. It should also check that the title dock and the back colour follow the settings. Each of these should give the same results as before the rename.